The doc comments on PersianFormat's LongDate and ShortDate use 30 Esfand 1402 as their example. That date probably does not exist, because 1403 is the leap year. The examples should show a real date, with the right weekday, so readers can trust them.

LongDate builds its string from DayName, the Shamsi day, MonthName and the Persian-digit year. ShortDate gives the slash-separated form. Both summaries use 30 Esfand 1402 as the sample date, and LongDate's sample says it is a Friday (جمعه). Esfand gets a 30th day only in a leap year, and 1403 is the leap one, so the sample is probably a date that cannot happen. Someone copying it into a test or a UI mock-up would get an output the code never produces. The code is fine. Only the docs are wrong.

I'll move both samples to 1403. 30 Esfand 1403 is 2025-03-20, a Thursday, so LongDate's sample becomes "پنجشنبه ۳۰ اسفند ۱۴۰۳" and ShortDate's becomes "۱۴۰۳/۱۲/۳۰". I'm not changing any behaviour. The new PersianFormatTests pin this down: LongDate of 2025-03-20 must equal that exact string. They also check the next day, 2025-03-21, as Friday 1 Farvardin 1404, so the Esfand-to-Farvardin rollover and the weekday are covered.